The kitchen-monitor test that sends a delivery order and drives the monitor's timer never checks that the new-order chime actually plays. Under Mono, a sound that cannot be loaded kills the program on a background thread, but the test host's legacy exception policy hides this, so the test passes regardless. The test should fail clearly when the chime cannot be loaded.

Right now the test invokes frmMonitor's private timer1_Tick through reflection, pumps messages, and then pages through the monitor looking for a ListBox named after the new order ID. The comment says only that the timer finds the order, shows it and plays msg.wav. The playback happens on a pool thread. Under Mono a load failure there takes the process down, but the host's legacy exception policy swallows it. So a missing or broken sound file goes unnoticed, and the test may also race ahead while the load is still running.

I'll read the private simpleSound field, which is a System.Media.SoundPlayer, through reflection. Then I'll poll IsLoadCompleted for up to 40 rounds of 50 ms and assert it, with a message that includes SoundLocation so a wrong path is obvious. Polling fits better than calling Load myself: it observes the load the monitor itself started, and it doesn't reload the file. The reflection on both the method and the field depends on their names, so renaming either in frmMonitor will break the test. The later paging logic and the ListBox check stay the same. I'll also rewrite the comment to explain why the wait is there.